The ability bar code is hard to read because its local variables have meaningless names like num, val and num1. The item layout loop, the item Init enabled logic and the cooldown formatting are hard to follow. I want the locals given descriptive names with no change in behaviour, so that later work on the bar is safer.

In the bar's layout loop, num is the index into the abilityItems pool, val is the running x position starting at 35, and num1 is the fixed step of 40 between items. The loop grows the pool when the index goes past the last item, calls Init, places the item at the current x, then moves x forward. None of that needs to change. I'm renaming the three locals to itemIndex, itemX and itemSpacing. I'm keeping them as plain locals and not promoting them to constants or fields, because the aim is readability without touching any logic. The existing comments about pool growth and the 35 + 2*40 position still hold after the rename.

The sibling ability bar item classes use the same num1/num2/num3 pattern. I'll rename those alongside this: available, active and ready for the ability flags, hours, minutes and seconds in cooldown formatting, and infoWidth and textX in the info layout.

Since only names change, there is no new behaviour to test. The checks worth doing are that it compiles, that item x positions still come out as 35, 75, 115, and that cooldown text still formats 75 as "01:15".